In the lobby screen's queue processing, when a queued item's work is cancelled, the cancellation escapes the processing loop. The rest of the queue is never run, and the "working" state stays set, so later items can stall. A cancelled item should simply end and be completed, the loop should go on to the next item, and the working state should always be cleared when processing stops.

Right now the loop dequeues each `_taskContainer`, awaits `Func()`, and in a finally calls `OnComplete` and clears the field. That finally does not catch anything. So an `OperationCanceledException` from one item leaves the while loop and the method. `_isWorking = false` sits after the loop, so it is skipped. The same goes for any other exception, and for one thrown while awaiting `_pauseTokenSource.Task`. With `_isWorking` stuck at true, whatever checks that flag probably thinks processing is still running and won't start it again. The remaining items then sit in `_queue`.

I'll catch only `OperationCanceledException` around `Func()`. A per-item cancellation is an expected outcome, and the loop should carry on with the next item. Other exceptions should still propagate rather than be swallowed. I'm keeping the existing finally so `OnComplete` still runs exactly once per dequeued item. I'm also wrapping the whole loop in a try/finally that resets `_isWorking`, so every exit path clears it, including `StopToken` cancellation and faults. Tests should check three things: a cancelled item is completed and the next item still runs; `_isWorking` is false after a non-cancellation exception; and `_isWorking` is false after a stop.